In the purchase code, the missing-ingredient handling (OnTryRemove and the loop that builds the purchase list) uses local names that read as if they held items, when they actually hold Ingredient entries. The Repair code has a similar problem with a variable named procent. Readers misread what is being counted and priced. The names should match what the values are, and behaviour must not change at all.

Right now OnTryRemove copies iData.Ingredients into a local called items. It then indexes items[i].Item.Cost and items[i].Thing.Uid. That gives lines like items[i].Item, which is confusing because the array elements are ingredients and each one wraps an Item. The same happens further down: the new Ingredient built for each positive delta is stored in a variable named item before it goes into itemList. I want the local names to follow the type, so I'm renaming them to ingredients and ingredient. I'm leaving the fields _deltas, _cost, _iData and _placement alone, and itemList and itemNewYear keep their names too. Renaming those would grow the change past plain local cleanup, and some of them may be used elsewhere in the class. In the Repair code, procent becomes durabilityPercent for the same reason.

This is purely a rename of locals, so the logic stays the same. The shortfall delta is still Amount minus the container count. A zero-cost missing ingredient still fires "NotEnoughProducts" and returns. The cost still accumulates delta times Item.Cost. The existing comments stay accurate. Any tests on OnTryRemove should pass untouched: the computed _cost, the _deltas entries, and the popup on zero-cost shortfalls should all stay the same. The other files in this cleanup probably need the same kind of check that no behaviour moves.